The screen settings dialog in the launcher is too narrow for its Russian labels. The "Безопасный режим" button and the other buttons along the bottom row look cramped, and their captions can be clipped, so the dialog looks broken and users may not be able to read what each button does. The dialog should be wide enough that all three buttons show their full text with even spacing. The resolution dropdown, the full-screen checkbox and the heading label should stretch across the wider form so the layout stays aligned. The height and behaviour stay the same.

Right now the dialog has a fixed client size of 320 by 170 and sets FixedDialog with maximize and minimize turned off, so the user cannot resize it to work around anything. The label, the resolution ComboBox and the full-screen CheckBox sit at x=20 with a width of 280, which fills the 320 width with a 20-pixel margin on each side. The bottom row fits three ChronicleButtons into that same width: "Сохранить" is 90 wide at x=20, "Безопасный режим" is 120 wide at x=115, and "Отмена" is 60 wide at x=240. The Cyrillic captions, and "Безопасный режим" most of all, are too long for those widths, so the text gets truncated or crowds the edges. The 5-pixel gaps also make the row look packed.

The fix is to widen the form instead of shortening the captions or turning on auto-sizing. The wording is already the user's language. AutoSize on a custom ChronicleButton might not behave predictably, and that would still need checking. I widen the client area to 380 and keep the height at 170. The label, combo box and checkbox go to 340, which keeps the 20-pixel side margins. On the bottom row, save becomes 100 wide at x=20, safe mode becomes 150 wide at x=126, and cancel becomes 78 wide at x=282. The gaps are then 6 pixels each, and cancel ends at 360, which matches the right margin of the controls above.

Nothing else should need to change. The button handlers, the DialogResult on cancel, the CancelButton assignment and the order of controls all stay as they are. Only the Size and Location values move. The vertical positions of 16, 42, 76 and 120 also stay the same, so the height of 170 still fits. One thing I should still check is whether the form scales with DPI. At larger font scaling the new widths could feel tight again, but this change doesn't address that.

Testing here is mostly visual. I should open the dialog and confirm that all three captions show in full and that no control runs past the client area. The rightmost button should end at 360 inside the 380 width. If there is any layout test, it can check that each control's right edge stays at or below ClientSize.Width minus 20, and that the buttons don't overlap.